In the function tree window, clicking a function only selects it in the main screen when the tree's highlighted node changes. Clicking the node that is already highlighted does nothing, so users cannot jump back to it. Every click, and every keyboard move, should select the function, while selection changes made by code should not.

Right now `tvFunc_AfterSelect` calls `selProjFunc` on the owning `frmMain` for any selection change, except while `mkTree` is building the tree. It relies on the `g_btvstart` flag to skip that phase. AfterSelect does not fire when the user clicks the node that is already selected, so re-clicking never reaches the main screen. The flag also lets through any selection change the code makes after the build. I'll handle mouse clicks through the TreeView's NodeMouseClick event, which fires on every click whether or not the selection changes. AfterSelect then only needs to react when `e.Action` is `TreeViewAction.ByKeyboard`. Since code-driven selections no longer trigger anything, `g_btvstart` can go.

The existing test sets `SelectedNode` directly, and that will no longer update `c.funcID`. It has to imitate a real click instead. I'll invoke Control's protected `OnMouseDown` and `OnMouseUp` through reflection on the tree, at a point just inside the picked child node's `Bounds`. Then I'll check that `c.funcID` matches that node's Tag.